The lookup for botanical species by id has two problems. When the cache is first filled, any errors or messages from the load are thrown away, so callers never see that loading failed. Asking for an id that is not in the cache crashes with KeyNotFoundException instead of just leaving it out. Load problems should reach the caller, and unknown ids should be skipped quietly, as zero ids already are.

Today, when `_itemsCache` is empty, the method assigns the output of `LoadEntities` to `publicResult` and fills the cache from its `Value`. Right after that block it replaces `publicResult` with a fresh `BusinessResult`, so whatever the load reported is lost. Then it projects `query.IdsToLoad` through the dictionary indexer. Zero ids are filtered out, but any other id missing from the cache throws. I'll create `publicResult` once, before the cache check. I'll hold the load output in its own local, `Merge` it into `publicResult`, and fill the cache from that local's `Value`. That keeps a single result object for the rest of the method, which probably sets its value from the cached list later, and it carries the load's outcome along. Simply not reassigning would also keep the messages, but then the object the caller gets would depend on whether the cache was cold. Merging keeps it consistent.

For ids, I'll add a `ContainsKey` check next to the zero check, so unknown ids drop out and the original order of the ids that remain is kept. A test should cover three things. First, a load that reports an error returns that error to the caller. Second, a request that mixes known, zero and unknown ids returns only the known species, without throwing. Third, a second call after the cache is warm returns a result with no load messages.